An order for one eye only, put in the basket and sent to the lab in a later session, does not reach the lab intact. Sending it can fail once the missing eye is looked up. A customer reference with accented letters, such as "Cesta Núñez", comes back garbled when the basket is read again. The lab should receive that order with its order number, its reference exactly as typed, and only the eye that was ordered. A regression test should follow the real basket route from step 1 through the saved basket to step 2.

Today clsPedido exposes ojoInDerecho and ojoInIzquierdo as read-only views of the first matching element of listOJOIN. The basket keeps only the eyes that have a lens, so for a right-eye order the left view probably finds nothing. The FOTOCROMICO, COLORACION, COLOR and TONO properties already guard against a missing eye, which is a sign the views can return Nothing. EnviarPedidoThread reads both eyes of the copy, so a one-eye order from the basket would trip on the absent one. I want a missing input eye to read as a blank eye of its side that the list does not take. Callers can then touch both eyes, and the order is still sent with only the eyes it holds. Adding a real blank left eye to the list would be wrong, because the lab would get two eyes. Once the views never return Nothing, the null guards in those four shared properties can go, and they read from the right eye and write to both again.

The reference problem is in Utilidades. Its deserialization helpers turn the stored string into bytes with Encoding.ASCII before handing it to the XmlSerializer, so "ú" and "ñ" collapse into "?" when the basket is read back at the next session. Reading the bytes as UTF8 keeps them intact. I prefer this to escaping the reference on the way in, because it fixes every object the basket stores rather than one field.

To pin this down I'll add a helper to the test's service-calling class that walks the same route ViewModelPedido takes. It builds an order for the right lens only, SV15 at -1.00, with the given reference, an empty listCABOUT and bVieneDeCesta set, starting in mode "V". It copies the order with deepCopy2 and cleans the copy with limpiaPedido(oCopia, False), as EnviarPedidoCestaBackground does. It then does what EnviarPedidoThread does to both eyes of the copy, turning a DIAMETRO of "OK" into "80". That loop is where the left eye must not be Nothing. Step 1 must return enumOK. The copy then goes into a clsPedidoEnCesta list, is serialized with SerializaListaPedidosCesta and is read back with DesSerializaListaPedidosCesta, which stands in for saving and reopening the basket. Last, it switches to mode "L", runs rellenaDatosOrganizacion and sends step 2, as ViewModelEnviarPedido.enviarPedido does.

The helper returns VBELN, REF_CLIENT and, for each eye in listOJOIN, ZOJO with the edi code and the signed sphere. The test then checks that the order number is non-empty and that the rest is exactly "Cesta Núñez" followed by a single "D SV15 -1.00". A second entry in that list would mean the blank left eye leaked into the list. A mangled reference would show the encoding bug.

The test configuration written into system.serviceModel's client section lists the WCF endpoints the tests may call. EnviarPedido isn't among them yet, so I need to add it next to GuardarReceta, BuscarRecetas and the others, or the service call would have no endpoint. I also need the Modulos namespace imported, so that Utilidades resolves from the test.

Some edge cases still need a look. The CABIN, CABFRM and CABOUT views already add a header to a list left empty, and that behaviour has to stay as it is. The input eyes must behave differently and stay out of the list. I also need to check other callers that might have relied on getting Nothing to mean "no left eye". They probably test the eye's fields rather than the reference, but I'll check that before relying on it.